The "show pictures for product" test in the view model queries the Pictures table for a ProductID column. Pictures has no such column, because products reach their pictures through ProductPictures, so the test fails. It should find a real product that has a picture and go on to show it.

Right now TestShowPicturesForProduct passes raw SQL to DbManager.ExecuteSelectSQL: "SELECT TOP 1 ProductID FROM Pictures WHERE ProductID > 0". Pictures has no ProductID, so the query cannot work. Products and pictures are linked through ProductPictures. I could fix the string where it sits in the view model. But that keeps table-shape knowledge out of the database manager, which already holds the SQL builders such as GetPicturesViewSQL. So I am adding a public GetFirstProductWithPictures on the manager, taking the optional connection and transaction like its siblings. Its SQL comes from an internal static builder.

The query joins ProductPictures to Pictures on PictureID. That way an orphaned link row to a deleted picture doesn't count, and ProductID > 0 stays as the filter. The caller keeps its null-or-empty check for the "No product has pictures." message. A test should check that the builder's SQL uses both table names and the join, and that a product with a linked picture is returned.